Removing a friend from the friends list does not work the way players expect. After they confirm removal in the FriendActions bar, the friend should disappear from MainGUI's friends list at once and stay gone after a restart. Instead the cached friend is kept in some other state. Help given while visiting a friend's harbour should also carry its yield to the owner. These friend jobs should be tested the way a player reaches them, starting from the program's start and going through the real buttons. Low-level test calls that skip the UI should not stand in for that.

This test class drives the friend service directly. FriendsAreListedAddedAcceptedRejectedAndRemoved lists, adds, accepts and rejects friends, then calls RemoveFriend("f1") and expects f1's cached state to be UNFRIENDED. A second test, VisitCountsHelpActionsDownToTheLimitAndTheServerKeepsThem, fakes a visit with a private Visit helper. That helper requests the foreign harbour, turns on visit mode, deserializes the visit data and sets visitedPlayer by hand, "what CGameLogic does". The test then spends help actions down to the Globals.xml limit and checks that the server keeps the count.

The removal expectation is the real problem. When the friend list is parsed, a missing "st" and an explicit -1 mean the same thing: keep the cached state. The server's answer to a delete is probably st -1, so a removed friend never leaves GetFriends and stays in MainGUI's list. I am changing the parser so that only a missing "st" keeps the cached state. It will use int.MinValue as the sentinel for that case, and an explicit -1 becomes NONE, which drops the friend. After that, the UNFRIENDED assertion here no longer describes correct behaviour. I could rewrite it to expect NONE. But the requirement is that the player sees the friend disappear from the list right away and after a restart, and that is better pinned down through the UI. So the removal step, its assertion and "Removed" in the test's name go, and the test keeps only listing, adding, accepting and rejecting.

The visit test goes for the same reason. Its Visit helper copies game logic by hand instead of pressing the real visit button, so it can pass while the real path is broken. The new test class, built on HarbourTestBase, opens FriendActions from a friends-list entry and presses GuiButton_Visit. It then waits until the foreign harbour is loaded and visitedPlayer is set. To make those buttons fire the right events, the MainGUI scene description in the test setup needs event identifiers: BtnVisit for the visit button and BtnRemoveFriend for the remove button. Once the old test is gone, Visit has no callers, so I remove it. RequestForeignHarbor stays, because the remaining tests may still use it; I need to check that.

Alongside this, CVisitManager.AddHelpProducer will attach the producer's generated resource items to the help action when outTable is present. That way the server can pay the yield to the owner at the owner's next sign-in. A producer without an outTable must still send its help action, just without any items.

The new tests should pin down a few things. A friend removed through FriendActions and the yes/no dialog leaves ListedFriends right away, and the list is still empty after a restart. A visit started from FriendActions counts help actions down to the limit, and the count is still there on a later visit. The owner receives the help's yield. The remaining test here should still show f2 as FRIEND, f3 as SENT_REJECTION, f4 as SENT_REQUEST, and no requesting friends left.